Several locals in the ability and test code have names that mislead the reader. `hp` in the hot potato looks like hit points but holds the holder's Thing. The string passed to `Fx.Add` is called `tag`, which reads like a Unity tag when it is probably just a label for the object. Other code has similar cases, such as `near` and `far`, `self`, `prefab` and `velocity`. I want these names to say what the values are, so the code is easier to read and review, with no change in behaviour.

In the hot potato's `Update`, `World.FindPlayer` writes the holder into `hp`. That value is then used to pin the potato above the holder and as the centre of the pass query. Nothing in it is health, so I am renaming it `holderThing` at its three uses. The logic around it stays as it is: the PassDelay check, the 1.1 offset and the 1.2 query radius.

The `Fx.Add` case has to go in step with a rename elsewhere. These calls pass the string by name as `tag:`, so the parameter on `Fx.Add` is currently called `tag`. I am renaming that parameter to `name`, because "tag" wrongly suggests Unity's tag system, and every named call site has to follow or it stops compiling. The `OnSpawned` calls here are such sites: "potato", "fx", "spark" and "timer". Call sites that pass the string by position, like the slingshot's "fx" arguments, need no edit. I still need to search the project for any other `tag:` call sites on `Fx.Add`.

The same pass covers the other misleading names. `far` and `near` become `platforms` and `target` in the tractor test, `d` becomes `radius`, `outward` becomes `boost`, `self` becomes `owner`, `overStretch` becomes `span`, `prefab` becomes `clone`, `aid` becomes `aim`, and `velocity` becomes `speed` where it holds a magnitude. I considered leaving the `Fx.Add` parameter as it is and only fixing locals, but the parameter name shows at every call and misleads just as much. Since this is a pure rename, the existing tests, such as the tractor platform pull, should pass unchanged. A clean compile plus a green test run is the check I need.